Switching the active survey device in the connect settings fails silently when the new device does not raise GNSS position events, or when the old one did not. The swallowed exception leaves the device half-wired: the status subtitle never shows "Connecting" and the connection never kicks off. Separately, when converting the current position fails, accuracy is reported as fine even when no geoid model is set up. Failures in these paths leave no trace for diagnosis. Device switching should work for any device, accuracy should reflect the real datum, and errors should be logged.

When a new device is set, the current code detaches the old handlers inside a block that only guards on the old device supporting ISurveyDeviceEvents. Inside that block it also casts m_Positioning to IGNSSPositioningSystemEvents and detaches OnNewPosition and OnPositionLost without checking the cast. It then attaches all the device and positioning handlers to the new device with no checks at all. A device that is not a GNSS positioning system, or does not expose survey events, makes one of these casts null. The next member access throws, and the empty catch (Exception) drops it. Everything after that point is skipped: the reset of m_CurrentPoint, the call to UpdatePositionData(null), the "Connecting" subtitle on item 5, and the follow-up DeviceEvent() call.

The fix is to guard each cast on its own. Device events and positioning events are separate interfaces, so they get separate null checks for both detaching and attaching. The positioning detach moves out of the device-events block so it depends only on m_Positioning. I could wrap each subscription in its own try/catch, or give up when the cast fails. But a device without GNSS events is a legitimate case, not an error, and the rest of the switch logic still has to run. Simple null guards express that best. The outer catch stays as a safety net, but it now logs through log.Error instead of discarding the exception. The same applies to the catch around the position/subtitle update.

In the coordinate transform failure path, the inner catch currently sets pointAccuracy = true. That means "accuracy fine" is reported even though the conversion just failed. That hides the geoid-model warning that the code builds right afterwards from GeoidModelNotValidMsg. Instead, accuracy should depend on whether geographic?.Datum?.Geoid is non-null. The null-conditional chain covers a missing coordinate system or datum. The exception is logged there too. I still need to confirm that log is a logger field available in this class; it probably is.

Edge cases include the very first assignment, when m_Device and m_Positioning are still null. The guards handle this, because a cast of null yields null. Another is switching from a GNSS device to a plain one and back, where handlers must not be left attached to the old object or attached twice.

Tests should pin down four things. First, assigning a non-GNSS device still sets the subtitle to Connecting and triggers DeviceEvent when applicable. Second, after switching away from a GNSS device, its position events no longer reach UpdatePositionData. Third, a failing transform with no geoid yields pointAccuracy false, and with a geoid yields true. Fourth, exceptions are logged.